Every screen that calls the fiscal web services, such as the GTIN lookups and the taxpayer registration query, works out the current branch's CNPJ by searching the branch list on each call. The branch CNPJ should be resolved once, when the user logs in, and reused everywhere so all callers agree.

Today this GTIN form passes `Comum.ListaCodigoCNPJNomeFiliais?.FirstOrDefault(f => f.Codigo == Comum.CodFilial)?.CNPJ ?? ""` to `ConsultarGtin`. The same expression is copied into the GTIN tool and the `ConsultarCad` registration screen. Each copy repeats the lookup and has its own null handling. I want a single place that holds the answer. The login path in the service layer already fills `ListaCodigoCNPJNomeFiliais`, so right after that I assign `Comum.FilialCNPJ` from the same match on `CodFilial`. The forms then only read `Comum.FilialCNPJ ?? ""`.

The catch is that the value is a snapshot. If `CodFilial` can change after login, `FilialCNPJ` has to be refreshed wherever that happens, and I still need to check for such a path. At login I no longer null-check the list itself, so I'm assuming `ListarCodigoNomeCNPJsFiliais` never returns null. That also needs a look. A test should confirm that `FilialCNPJ` matches the branch code set at login, and that a branch code with no match yields an empty CNPJ rather than an exception.